When an event is updated and the request leaves out the end date, the stored event days are rebuilt wrong. The event should be treated as a single day, ending on its start date, just as creating it or updating the event row already does.

The repository's event update, in the part that regenerates the event-day rows, passes eventt.EndDate straight into the "endDate" parameter. A comment there even says it does not fall back to StartDate. The update statement above it already substitutes StartDate when EndDate is missing. So after a PUT with no endDate, the event row and its day rows disagree, and countEventDay no longer comes out as one day. Presumably the day-generation SQL gets a null end bound. I'll use eventt.EndDate ?? eventt.StartDate for that parameter, which matches the earlier fallback, and replace the comment. I won't change how the SQL itself handles nulls.

For the test, I'll take an existing five-day plain event and PUT it with only a startDate and no endDate. Then I'll assert that reading it back gives a countEventDay of 1. That pins down the shrink from several days to one and the fallback itself. The other checks in the test stay as they are.